The scaling code is cluttered with redundant casts. The Backdrop constructors and several other classes (a wall, a door, a small placed object and a grid-based layout) use them when computing sizes and positions from the screen height. Nearly every operand is wrapped in a cast to double, and some integer expressions are cast to int even though they already are ints. This makes the formulas hard to read and hard to check against their comments. I want these expressions tidied so the intent is obvious, with exactly the same numeric results, so nothing on screen moves or resizes.

In each Backdrop constructor, a layer rectangle is built for every texture. Its height is GameConst.ScreenHeight and its width keeps the texture's proportion: the texture width divided by the ratio of texture height to screen height, truncated to an int. Today every operand in that formula is cast to double separately: the width, the height and ScreenHeight. The same expression repeats in the one-, two-, three- and four-texture constructors, so there are ten copies of a line that is noisier than it needs to be.

Most of those casts do nothing. Under C# numeric promotion, once one operand of a division is double, the other is converted to double too. Casting only tex.Height to double makes the inner division, height over ScreenHeight, a double division. The outer division then has an int numerator and a double denominator, so it is also done in double. The outer (int) truncation stays where it is. The result is the same value as before. The comment's example, a 1600x800 texture with ScreenHeight 480 giving a width of 960, holds the same way.

I keep exactly one cast, on the height, rather than moving it to the width or onto ScreenHeight. It has to sit in the inner division, because that is the one that would otherwise be integer division and lose the fraction: 800 / 480 would become 1. Putting the cast on Height keeps it next to the operation that needs it. I also keep the per-constructor repetition as it is. Folding the four constructors into a loop or a helper would be a separate refactor. This change should stay purely cosmetic so it is easy to confirm it changes nothing.

The same cleanup applies to the sibling classes. Expressions like y * ((double)ScreenHeight / 480.0) already divide by a double literal, so the cast on ScreenHeight can go. The two rect.Height assignments wrapped in (int)(ScreenHeight / 3) and (int)(ScreenHeight / 7) are integer divisions already, so the outer cast is dropped and the result keeps the same truncation. The grid layout's width and height scaling by 800.0 and 480.0, and its offset term, get the same treatment. The rect.Width = (int)(ScreenHeight / 9.6) line keeps its cast, because dividing by a double literal really does produce a double there. I should check that ScreenHeight and ScreenWidth are plain ints in GameConst. The Rectangle constructor usage suggests they are, but if either were a float, dropping casts could change precision.

One edge case needs a note but no fix here. A texture with zero height makes the inner ratio zero and the outer division produce infinity before the int cast. That behaviour is identical before and after. It is out of scope for a readability change, so I won't alter it.

A test should pin down that the computed rectangles do not change. For the backdrop, construct layers from textures of known sizes, including the 1600x800 at ScreenHeight 480 case expecting width 960, and a size whose ratio has a fractional part, so truncation is checked. For the placed objects, check the scaled X and Y against the comment examples: x = 240 becomes 480 at ScreenHeight 960, and y = 100 becomes 150 at 720. Also check the integer heights from ScreenHeight / 3 and / 7 at a screen height that is not evenly divisible.